When the server reports that the repair shop is inactive, the app currently shuts down entirely by finishing every activity. The user is left with nothing to act on and no way to reach support. An inactive shop should instead show a screen explaining the situation, shown once and not stacked again on repeated errors, from which support can be contacted.

KillApp logs the reason and then finishes every tracked activity, whatever the reason. The request helper's inactive-shop error event now calls KillApp with KillAppReason.InactiveShop. Left as it is, that would close the app mid-session with no explanation. For this one reason I'll return early and push the InactiveShopViewModel screen instead. Other reasons keep the existing teardown.

The event can fire from a network callback, so I'll marshal the work onto the UI thread through IBackgroundThreadRunner.RunOnUiThread. Several requests can fail in a row. To keep from stacking duplicates, I'll check whether the current activity is a HostActivity whose top screen's DataContext is already an InactiveShopViewModel. If CurrentActivity is not a HostActivity, nothing is shown. That edge probably deserves a look later. Tests should pin down three things: the first inactive-shop call shows the screen, repeated calls don't add another, and other reasons still finish all activities.